The SolutionData project does not build against the current Console.Shared and Console libraries. Namespaces and type names have moved, so usings and references no longer resolve. Among them, the Console.Properties resources namespace and the casing of the master-schedule save result. I want the project compiling again with behaviour unchanged.

This file imports Console.Properties, but nothing in it needs that namespace now. Keeping the import alongside SolutionData's own Properties probably makes the name Resources ambiguous, or it may no longer resolve at all, so I drop the using. The save method compares the master-schedule result against MasterScheduleData.SaveResult.Ok. The enum's canonical member is OK, so I compare against that. The OK-returning path stays the same, and the circular-reference message box is untouched.

I could lean on the Ok = OK alias that the result enum elsewhere is gaining, but spelling out the canonical name keeps this file clear of that compatibility shim. Whether the alias lives on the enum this file actually uses still needs a look. The same kind of cleanup runs through the sibling files: they qualify Properties.Resources and FindHelper, alias PropertyManager, widen UserControl to Control, and change a channel-add return type to int. A successful build is the main check, plus a quick test that a non-circular master schedule still saves and returns true.